The view models in the custom bootstrapper app use vague local names. In PopulateLogFiles, the log file is held in `fi` and the matched file list in `pathDir`, which reads like a directory. These should be renamed to say what they hold, so the code is easier to follow and maintain, and behaviour must not change.

PopulateLogFiles reads the WixBundleLog burn variable into a FileInfo. It builds a "name*" pattern from the file name without its extension and calls Directory.GetFiles in that file's directory. Every match is added to LogFiles. The variable `fi` gives no hint of its role, and `pathDir` holds an array of file paths, not a directory, which misleads anyone reading the loop. I am renaming them to `logFile` and `files`. The pattern built with Substring, the directory used and the loop body stay as they are, so the same files end up in LogFiles.

This is part of a naming pass over the view models, so I make the same kind of change elsewhere. In BaseViewModel, `AppName` shadows a property, so the local becomes `appName`. Elsewhere, `brwFolder` becomes `browseFolder`, `folderBrowserDialog1` becomes `folderBrowserDialog`, and the `obj` parameter becomes `isPerMachine`. No test needs to change. An existing check that LogFiles lists the bundle log and its package logs should still pass unchanged.